The command view models' label subscription tracking is awkward. The code remembers the previous property path and rebuilds the messenger token from it every time it unsubscribes. The token should be tracked directly so that unregistering always targets exactly what was registered. The display-value token in the kit command view model should be typed consistently with it.

Today UpdateDisplayValue keeps _labelPath and, on each call after the first, rebuilds the token with UpdateGenericPropertyMessage.GenerateToken(_labelPath + ".Label") to unregister the old label subscription. It then builds a second token from PropertyPath to register. This works only as long as GenerateToken is deterministic and the suffix is written the same way at both sites. It also duplicates the token-construction logic. Storing the generated token itself in a _labelToken field removes that coupling. Unregister receives the very value Register was given, and the ".Label" concatenation lives in one place. I keep the null check so the first call only registers.

The token is a string, so I type the field as string. For consistency I also change _displayValueToken in PropertyKitCommandViewModel from object to string. Whatever assigns that field probably already stores a string, but I still need to check that. A test should call UpdateDisplayValue twice with different PropertyPath values and confirm that a label message for the old path no longer updates Label while one for the new path does.